Across the project, values that are already strings keep having `.ToString()` called on them. This happens in format comparisons, request building, value parsing and file bookkeeping. It adds noise, makes readers wonder whether the variable is really a `StringBuilder`, and may trigger analyzer warnings about redundant calls.

The goal is to remove these redundant conversions wherever the value is a plain string. Behaviour must stay exactly as it is: the same format detection for boolean fields, the same request text sent to the datasheet service, and the same parsing of integer values.

In the boolean field code, the format chosen in the dialog is read into `strFormat` and then compared three times against entries of `CommonUtil.BOOLFORMATS`, each time through `strFormat.ToString().Equals(...)`. The result picks which suffix goes into `sbFormat`: `Y`, `T` or `O`, with `Ylc` as the fallback. Later, `strValueToSet.ToString()` is passed as an argument to `AppendFormat` when building either `SETBOOLFIELD_REQUEST` or `SETBOOLFIELD_REQUEST_CL`. The format-parsing routine also calls `strBoolFormat.ToString().IndexOf(...)` with a `StringComparison` argument to choose between `BOOLVALUES4`, `BOOLVALUES2` and `BOOLVALUES3`.

On a `string`, `ToString()` just returns the same instance, so every one of these calls is redundant. The same pattern appears in the integer field, the date format lookup, the units pair list, the real-value edit dialog and the picture file registration, and I'll clean those up together.

The one thing I must verify before dropping the calls is each variable's declared type. Some code here does pass `StringBuilder` by `ref` into dialogs; `sbPrefix` is an example. Suppose `strFormat` were a `StringBuilder`. Removing `ToString()` would then turn `Equals(string)` into a reference comparison that always returns false, and every format would silently fall through to `Ylc`. So I'll confirm that `GetFormat` takes a `ref string` before touching that comparison. The `IndexOf` calls with a `StringComparison` overload only compile on `string`, so that routine is not at risk. For the `AppendFormat` arguments, a `StringBuilder` would be formatted through its own `ToString()` anyway, so the output would be identical either way.

Null handling is the subtle edge. Calling `.ToString()` on a null string throws a NullReferenceException. Passing null straight into `AppendFormat` instead produces an empty placeholder. So if `strValueToSet` or `sValueAttr` could ever be null, the old code would crash where the new code would send a request with an empty value. I'll check where those are assigned. They appear to come from attribute reads or locally built values, which are probably never null. `sValue.Length` and `Int32.Parse(sValue)` behave the same as before: both throw on null, as the old chained call did.

I'm deliberately not making broader changes, such as switching to ordinal `string.Equals` or reworking the format detection. The point is a purely mechanical cleanup with no behavioural drift.

A test should pin down the existing behaviour. Each of `BOOLFORMATS[1]`, `[2]` and `[3]` must still map to `Y`, `T` and `O` respectively, and any other format must map to `Ylc`. A format string containing `Y`, `O` or `T` must still select the matching value list and raw format. The bool request text must be byte-for-byte unchanged for both the repeat and non-repeat variants. For integer fields, parsing and the compare-with-current-value shortcut must still behave as before.